This file carries small readability problems that get in the way of maintaining it. The XML-config flag is computed with a redundant ternary that returns true or false from a comparison that is already boolean. In the payment-method resolution, the resolved dictionary key sits in a variable named `test`, which says nothing about what it holds. I want both cleaned up with no change in behaviour, so the code reads plainly for the next person who touches it.

When reading the configuration row, the code sets `hasXmlConfig` from `GetInt32(7) == 1 ? true : false`. The comparison already yields a bool, so the ternary is noise and I can assign the comparison directly. The value stays the same: true exactly when the column equals 1. Further down, the payment-method lookup trims and lowercases `prestaShopModule` and keeps that key if `dic` contains it, otherwise falls back to "*". The result goes into a local called `test`, which reads like leftover debugging. I'll rename it to `module` and update every use: the `ContainsKey` check, the zero-value check, the exception message argument, and the return. Renaming every use in one go is the only real risk, because a missed occurrence would fail to compile rather than misbehave quietly.

Everything else stays as it is. The "*" fallback, the exception text for an unresolved or unknown mode, and the order of checks are untouched. I'm not restructuring the lookup to use TryGetValue, even though the repeated `dic[module]` indexing suggests it, because that goes beyond a pure cleanup. This is part of a wider tidy-up of naming and attribute placement in sibling files. Existing tests should pass unchanged. Worth pinning down: a known module, an unknown module falling back to "*", a mapping to 0 throwing, and the XML flag being 1 versus some other value.